The quest test for cured zombies checks that a kill quest progresses and fails, and that a collection quest is taken, completed and paid. It never checks that every quest id handed to a cured zombie actually maps to a quest prefab. An unresolved id, as reported in issue 9, should make the test fail.

QuestsAreTakenProgressPaidAndFailed runs a debug Session. It cures zombies, takes a kill quest and a collection quest, and asserts on the payout text, the GoldNum value and the QuestLog. Issue 9 is about a cured zombie being given a quest id that matches no quest prefab. The game then writes a "There is no quest for ID:" message to the output, and the session carries on as normal. The visible flow can still pass while that happens, so none of the existing assertions would notice the bug.

The fix is to guard this at the end of the run. I will assert that s.Output does not contain "There is no quest for ID: 2", because 2 is the id tied to issue 9. That message text probably comes from the game's quest lookup, and I still need to check it matches exactly. Checking the output once at the end covers every assignment of quest id 2 made during the test. I will also extend the header comment so it states this guarantee.